The account-detail form's InitData compares against ClearState levels named Header and Grid. The shared ClearState enum probably no longer has these; the other screens now use its common levels such as Param and Data. This form should use the same levels so it builds and clears like the others.

InitData in frmKozaMeisai works in cascading levels. When kub is at or below Header it calls DispKoza. When kub is at or below Grid it creates aryItiran or resets it. Other screens are moving to a common set of ClearState names: dlgNouka, dlgSyain, frmKozaInfo and frmSikiri now test against Param and Data, and frmKozaZandaka uses Param and Input. The comment in frmSikiri says a Param call also runs the Data step, so Param sits below Data in the ordering. This form's Header and Grid names probably no longer exist in that enum. I map Header to Param and Grid to Data. This keeps the same two-step cascade and adds no new level.

The callers of InitData in this form probably pass the old names too, so I still need to look at those calls and move them to Param or Data. A test should show two things. A Param call redisplays the account and resets aryItiran. A Data call resets aryItiran but does not call DispKoza.